The death reward roll in the unit plugin uses its own private static random generator, separate from the formula helper's generator that every other roll uses. Deaths should draw from that shared generator, so all randomness goes through one source and stays consistent.

Right now the unit class keeps a private static Random, sDeathRandom. It was added so that deaths in the same clock tick don't roll the same value. The death reward then rolls RandNum in 0..9999 from it and pays when RandNum is at or below mMirrorProp.DeadAwardMP. XSGFormulaHelper already holds a single instance Random that its comment says every roll uses, so that rolls in the same tick differ. The death roll is the one exception. I will drop sDeathRandom and roll through XSGFormulaHelper.GetInstance().random.

I keep the same Next(0, 10000) bounds, so the payout odds stay exactly as the comment describes. The helper's field is private today, so I make it internal and update its comment to name the death reward. I could add a wrapper method instead, but exposing the field is the smaller change. Random isn't thread-safe, so I should probably check whether deaths can resolve off the main thread. A test should check that the roll stays in 0..9999 and that a DeadAwardMP of 9999 always pays.